Battles can break when the data is incomplete. If a partner's skill id is missing from the skill table, or the left-side player model fails to load, the battle setup throws a null reference. In the partner case it also leaves a hidden partner object behind in the scene. Setup should skip whatever cannot be loaded and carry on, with no leftover objects, so one bad data entry does not stop a whole battle.

Separately, the comment on the attacker branch of HP prediction says the target's HP is never stored back. It should describe how the predicted HP actually carries over between hits.

When `LoadPartner` finds that `skillid` is not a key in `MainScript.GetDataBase.skill`, it returns null. By then it has already created `newobj` and deactivated `bplayer`'s game object, so the object stays in the scene, hidden and unowned. Both partner loops pass that null straight to `_partners.Add` and then call `seckill.SetWeaponRender()`, which throws. The left-player path has the same shape: it passes the result of `LoadPlayer` to `LoadWeapon` via `player1.transform` and then calls `player1.SetWeaponRender()` with no null check. Presumably `LoadPlayer` can return null on bad data too.

I want loading to degrade rather than crash. In `LoadPartner` I'll destroy `newobj` before returning null, so a rejected partner leaves nothing behind. In both partner loops I'll `continue` on null, so the key never enters `_partners`. For the left player, the weapon load and `SetWeaponRender` run only when `player1` is non-null. `LeftPlayer.SetPlayer(player1)` still gets called either way, so I need to check that it tolerates null. I considered falling back to a default skill instead of skipping, but that would invent content the data doesn't ask for. Skipping keeps the rest of the battle intact. Because a skipped partner is not added to `_partners`, a later pass that checks `ContainsKey` would try to load it again and be skipped again. That costs a little work but does no harm.

The HP comment in the attacker branch is wrong. The predicted target HP is reduced through `SetHpSprite` by each hit's damage numbers, so consecutive hits are measured from the lowered value. I'll reword the comment to say that.

A test should use a partner whose skill id is absent from the skill table. It should check that setup raises no exception, that no entry is added to `_partners`, and that no orphaned object is left in the scene.